When a frozen enemy (Impaler, Lizard or Sage) takes its turn, the turn is handed over twice, so the turn order skips ahead. A frozen enemy should show its "Медленная разморозка" message and then pass the turn exactly once, leaving the battle order intact.

Right now, when isFrozen is true, the enemy increments freezeCounter and starts FreezeCoroutine. That coroutine shows the thaw message, waits 2 seconds, clears the text and then calls ChangeTurn. The existing comment in EnemyImpaler says that GiveTurn ends the turn again after 5 s, so one frozen turn raises OnTurn twice. I should still confirm that path in GiveTurn, but if it holds, every frozen enemy advances the turn order by two. The fix I want is to drop the ChangeTurn call from FreezeCoroutine and keep GiveTurn's single hand-off, because GiveTurn is the path every turn already goes through. The coroutine then only shows and clears the message. I also remove the comments that describe the double call.

The same coroutine exists in EnemyLizard and EnemySage, so they need the same edit, and EnemyLizard needs the same comment cleanup. The freezeCounter and freezeGap thaw logic does not change. To pin this down, a test should freeze all three enemies, click the item button, wait long enough for each of them to take its turn, and then check two things: attackIndex is back at 0, and robotsTurn is true. With the double hand-off, the turn order would overshoot and that check would fail.